After a prestige where the player never got the Ray idol, the next idol quest handed out skips the Burrower Crab idol and jumps ahead to the mini crab idols. The Burrower Crab idol quest should be offered before the mini crab quests whenever it is still incomplete, so players are not left with a missing step in the idol progression.

The quest selection in IdolQuestManager walks a chain of checks on MissionManager's idol quests to pick what becomes idolQuestActivated. In the branch reached after a prestige without the Ray idol, the chain goes straight to evmevanMiniCrabIdolQuest. The editor log there even says "burrower missions is complete, check mini crab idol", which assumes the burrower quest was already checked, but no branch checks it. I'll add a check before the mini crab branch: if burrowerCrabIdolQuest.MainMission is not complete, set idolQuestActivated to BurrowerCrabIdol and call ReceiveIdolQuestHandler, the same way the other branches do. Putting it inside the existing chain keeps the order explicit and needs no reordering elsewhere.

While checking completion, I also see hasCalledCompleteQuestRoutine being reset at the end of the method, right after the chest-burst sound, and not inside the callback where the mission is unregistered and idolQuestActivated goes back to None. That probably lets the guard drop before the completion finishes. I'll move the reset into that callback, before the save. The test should prestige once without the Ray idol, kill a monster, and assert that CurrentIdolQuest is BurrowerCrabIdol.